On the Modem, WiFi and XPort Pro side tabs, clicking the side tab that is already on screen does not bring up the page of the sub tab currently chosen in the top nav (Remote Access, Contacts, Alarms, Datalog, Server Update). It should show that sub page, so the displayed content stays consistent with the selected header.

GetUCFromClickedTab maps a Tab straight to one user control through a switch. For MODEM, WIFI and XPORT_PRO that gives a single page, even though these side tabs host several sub pages chosen through modemWiFi_TopNavUC. When the clicked tab is already currTab, the page that belongs on screen is the one for the top nav's current sub tab, not the side tab's base page. So before the main switch I check for clickedTab == currTab and one of those three tabs, and return modemWifi_Remote_UC, modemWifi_ContactsUC, modemWifi_AlarmsUC, modemWifi_DataLogUC or modemWifi_ServerUpdatesUC according to modemWiFi_TopNavUC.currTab. Any other sub tab value drops through to the existing switch, so the base page still shows. I put this at the top rather than adding branches inside each case because all three tabs share the one top nav.

Other pieces still need attention. SetupTabsForApp has to list the sub tabs that match the app, including the custom app's parts. The sub pages should take the side tab's tabImage. A test should open XPORT_PRO against a seeded device, click each sub header, and check that the right page shows.